In the grid view's visible-range calculation, a local value named as if it were the view size across the scroll axis actually holds the size along it. The name contradicts the nearby comment and invites wrong edits. It should be named for what it holds, with drawing behaviour unchanged.

The code takes W when _horizontal is set and H otherwise, adds it to yscroll, and divides by CellParallel.PixelValue plus pad to find the last line to draw. That is the view length along the scroll axis, as the comment above the calculation says. It also pairs naturally with CellParallel. Calling it viewPerpendicular suggests the cross axis, the one that probably governs GetItemsPerLine. Someone trusting the name could "fix" the value to the other dimension and break which trailing lines get drawn.

The value is correct, so I rename it to viewParallel rather than change what it holds, and update its single use in the last computation. Nothing else about first, last or indexFirst changes. A test for this is mostly a guard: for both orientations, the last drawn line should still include a partly visible trailing line, computed from the dimension along the scroll direction.